The My Profile page shows the personal info section and the home email, then goes straight to skills. It never shows the work email, mobile phone or address. It gives no way to edit contact details, and it offers no way into emergency contacts, immunization records or the points balance, even though the view model already exposes that data and those commands. The page also does not get its view model injected, and it does not tell the view model when it appears, so the data never loads. Users need to be able to see and reach these sections from their profile.

The page builds its content in code. Each control binds by nameof against MyProfileViewModel through BindingContext. The contact block currently stops after homeEmailLabel, and skillsHeader follows right after it. There is also no constructor that takes the view model, so I can't rely on BindingContext being set or on the view model's load logic ever running. The other views are moving the same way: EditPersonalInfo is getting its view model through its constructor and assigning it to BindingContext. I'll match that here with a MyProfileView constructor that takes MyProfileViewModel, calls InitializeComponent, sets BindingContext, and awaits viewModel.OnAppearingAsync from the Appearing event.

For the missing content I'll stay with the existing style rather than introduce a template or a separate section view. That means plain Labels for WorkEmail, MobilePhone and Address, and Buttons whose Command and IsVisible are bound to the matching view model members. The edit-contact button binds to EditContactCommand and is shown only when IsEditContactAllowed is true. Emergency contacts, immunization records and points are gated on HasEmergencyContacts, HasImmunization and HasPoints, so a user without that data doesn't see an empty entry. The points button shows the balance in its text through a Binding with the string format "Points balance: {0}", and its command is PointsBalanceDetailsCommand. I'll add all of these to profileContent after homeEmailLabel and before skillsHeader, so the contact details sit together and the other sections come before skills.

The weak point is the one the doc comment already warns about. Bindings resolve by property name, but nameof makes a missing or renamed member on MyProfileViewModel break the build, so what can still fail silently is a member whose type does not suit its binding. Using nameof helps, but I still need to check that every member I reference really exists on the view model with the type I expect. The IsVisible flags need to be bool and the commands need to be ICommand. The Appearing handler is an async lambda, so an exception thrown from OnAppearingAsync won't be observed the usual way. The view model's own error handling needs a look. Whoever registers or constructs this page will now have to supply the view model, so DI registration and any direct instantiation need checking.

A test should create the page with a view model and check that the gated buttons hide and show as the Has* flags change. It should also check that the points text formats the balance correctly, and that OnAppearingAsync runs when the page appears.